The generated circular wind emission texture is broken. Its center pixel holds NaN, and the direction is stored as a unit vector plus 0.5, so components fall outside the 0–1 colour range. The texture should encode each pixel's outward direction properly, and the center should read as a neutral zero vector, so that wind sampling stays well-defined.

Right now the loop over the 32-ish texel grid takes each pixel's offset from (16,16). It divides that offset by its length and adds 0.5 to each component. At the exact center the length is 0, so the division yields NaN, and that NaN goes straight into SetPixel. Everywhere else the components land in roughly −0.5 to 1.5. A colour channel clamps that range, so any direction component below −0.5 or above 0.5 is lost. Whatever samples this texture probably decodes it as value*2−1, but that still needs a look. The power term, max(0, 1 − distance/16), is fine and I'm leaving it alone.

The fix is the standard signed-to-unsigned encoding, dir*0.5+0.5. I'll guard the zero-length case explicitly so the center becomes Vector2.zero, which encodes as 0.5,0.5. I prefer this to nudging the center or skipping that pixel, because "no direction" is the honest value there, and its power is 1 anyway. A test should check that the center pixel reads (0.5, 0.5) with no NaN, and that every channel stays within [0, 1].